Turning printer settings into their stored text changes them. When a form name is set and no paper size is overridden, writing the settings out also overwrites their PaperSize. Producing the string should leave the settings exactly as they were, so repeated saves and later reads stay consistent.

When OverridePaperSize is set, the string-building code writes a paperSize entry; otherwise it writes one only when a looked-up size is found. If the paper size is not overridden, it probably takes that entry from a table lookup driven by the form name. When the lookup finds a match, the code assigns the match to this.PaperSize and then uses PaperSize to choose how to spell the form name. That assignment is a side effect of serializing. Something like PrinterInfo.Serialized, which calls the settings' ToString, would quietly change the object's PaperSize. Any later check or display that reads PaperSize would then see a value the user never set.

I want to keep the output the same but drop the mutation. I'll copy PaperSize into a local at the start of the block and update only that local when a size is found. The form-name spelling check then reads the local. This gives identical text on every call and leaves the object's state alone. A test should call ToString on settings with only a form name set. It should check that PaperSize and OverridePaperSize are unchanged afterwards, and that two calls produce the same string.